The drawing module keeps its own ini settings object, apart from the design program's. Its database settings (access path, password, ChangeMDB) can therefore differ from the design program's, and the two programs may open different database files. Both should always work on the same database.

Today the drawing module's global class builds its own ClsIni into mgo_Ini. That object is separate from the design program's NewVRF.ClsSTC_GLB.STC_GLB.mgo_Ini. The drawing side's access classes, such as MDB_Access through mgo_Dba, probably read mgs_Access, mgs_Password and ChangeMDB from their own copy. Once the design program switches databases or changes a path, the two copies drift apart. I don't want to copy values across at startup, because a later ChangeMDB would break the sync again. Instead, mgo_Ini becomes a read-only property that returns the design program's ClsIniAccess object, so there is only one instance.

The type of mgo_Ini changes from ClsIni to ClsIniAccess. I still need to check every caller of mgo_Ini for members that ClsIni had and ClsIniAccess lacks. Any code that assigned to mgo_Ini will no longer compile. The design program's object has to be set up before it is first read. A test should confirm that both mgo_Ini references are the same object, and that a ChangeMDB made on one side shows on the other.